The sensor communication layer reports success when it should report failure. A face-change request returns true even if its command fails. A catch block also returns true after an exception. And cancelling a search does nothing while a search is actually in progress. Callers need accurate results, and cancel must really stop an active search.

Right now the face-change method builds a CommandItem, calls SetCommand(10000), throws away its result, and returns true. A timeout or failed command is invisible to the caller. Further down, a try block returns true on success, but its catch also returns true, so an exception looks the same as success. CancelSearchInThread calls CancelSearch only when SearchState equals Empty. That is backwards: it cancels when nothing is running and skips the real case. The summary comment describes that same inverted condition. All three are simple logic slips, so I fix each where it occurs: return SetCommand's result directly, return false from the catch, and flip the check to != Empty with the comment updated. CancelSearchInThread itself still reports true whatever happens, as its comment says.

Callers that relied on the old always-true results may now see false and take new paths. I probably need to check those callers. Tests should check three things. First, the face change returns false when SetCommand fails. Second, the catch path returns false. Third, CancelSearch is called for a non-Empty state and not for Empty.